The daily recap window no longer builds correctly. The villager category of the `RecapType` enum is now called `Characters`, but the recap button still refers to the old `Villagers` member. Its rows need to follow the renamed category so the code compiles and character entries keep their portrait layout.

When `DailyRecapButton` fills its grid, it checks the row type three times against `RecapCategory.RecapType.Villagers`. The first check picks `npcObjectPrefab` over `gridObjectPrefab`. The second decides whether to look for the `Image` one level deeper, through the first child's children. The third controls whether `SetNativeSize` runs and the portrait gets doubled. The enum member is now named `Characters`, so all three references go stale at once and the file stops compiling. I could add a `Villagers` alias to the enum instead, but that would keep two names for the same category. Pointing every comparison at `Characters` keeps the enum clean.

Only the enum name changes here. Prefab choice, image lookup and scaling stay exactly as they are. The nearby comments still say "Villager", which is harmless. I should still search the project for any other `RecapType.Villagers` uses. A test should confirm that a `Characters` category gets the NPC prefab with a native-sized, doubled portrait, and that other categories still use the grid prefab.